The app ships a default app-discovery config, but nothing checks that it stays correct. Each shipped entry should name a swatch folder for one file type that the palette plug-ins offer to other programs: Adobe ASE, Adobe ACO and Corel color, in that order. Each folder should be given relative to the program's drive, never as a rooted path. A broken or edited shipped file could quietly drop a type or pin a machine-specific path. We want a test that reads the shipped config through the real serializer and catches either mistake.

The startup tests already exercise AppDiscoverySerializer. The existing test builds the serializer inline: a FileImportExportOptionProvider wrapped around a FileImporterExporter, which is fed an ImportExport.FileOptionTests.LoadedPlugins holding a Cxf3PalettePlugin and an AdobeAsePalettePlugin, plus a FileUtility, a FileFilterUtility and a log wrapper. That test writes its own spec into AppDiscovery.config beside the app and deletes it afterwards. Nothing reads the copy that ships under the app's Shipped folder, so its contents are never checked.

The new test needs the same kind of serializer but a different plug-in set: AdobeAse, AdobeAco and CorelColor, because those are the types the shipped specs should resolve to. Rather than copy the construction block, I'll pull it into a private static helper, CreateSerializer, that takes the plug-ins as params. The existing test will call it with its two plug-ins and behave as before. This assumes LoadedPlugins accepts a params array or an array, which the existing two-argument call suggests. I should confirm that.

The test copies Shipped/AppDiscovery.config over the AppDiscovery.config path the serializer reads, overwriting any file already there. It then calls ReadAppDiscoverySpecs and deletes the copy in a finally block, so a failure can't leave the file behind for other tests. The first assertion is the exact ordered sequence of each spec's FileOption.FileType. That catches a missing type, an extra one, or a type that failed to resolve to one of the loaded plug-ins. The second asserts, for every spec, that Path.IsPathRooted on its Directory is false. That pins the "relative to the program's drive" rule without tying the test to any particular folder name.

One edge case is the test's own setup. The shipped file has to be copied to the test output so the relative Shipped path resolves. The project or build setup probably handles this already, but it needs a look. The test also relies on the serializer mapping only to plug-ins that are loaded. If it silently drops unknown types, the ordered equality still catches the omission.